The settings model exposes the message-button list as `listSengMsgButton`, which is a misspelling of "Send". Other identifiers have the same kind of slip: `IsCloseing`, `controllEvent`, `proccessedStatus`, `listBntSetting` and `settingSengMsgButton`. These names are hard to search for, look wrong in reviews, and spread into every caller and test that touches them. The public property should be spelled `listSendMsgButton`, and the other names should be spelled correctly as well. The saved XML settings file has to keep loading exactly as it does now, and the existing tests should still pass against the corrected names.

The settings class declares `listSengMsgButton` as an auto-property. It carries `XmlArray("CtrlButtonList")` and `XmlArrayItem("CtrlButtonData")` attributes, so the serializer takes the element names from those attributes and not from the property name. That means I can rename the property to `listSendMsgButton` without changing the on-disk format, and existing SystemSetting.xml files should still deserialize. The copy step that rebuilds the list from the deserialized instance, the binary Read and Write loops, the window code that builds the send buttons, and the controller's `GetSendMessage` call all refer to the property. Each of them needs the new name, or the build breaks.

I could keep the old name as an obsolete forwarding property, but that would add a second public member that the XML serializer would also try to map. A clean rename across the solution is simpler, and the compiler will report any call site I miss. While I'm at it I'll fix the other misspellings. `IsCloseing` becomes `IsClosing`, which is a public property, so anything that reads it needs a look too, probably the window code. The locals `controllEvent` and `proccessedStatus`, the parameter `listBntSetting` and its doc comment, and the `settingSengMsgButton` parameter of `InitButtonCaption` are all internal to their methods and can be renamed safely. I'll leave `_controllerEvent` alone because it is already spelled acceptably.

The tests need the same rename. The test double that forwards `SendMessage(int)` does too, since it looks buttons up with `Find` on the list. The settings tests already exercise reading SystemSetting.xml, editing button 1's title and message, and round-tripping through `GetSettingData`/`SetSettingData`. They check `nIndex`, `strButtonTitle` and `listSendMessage` on the reread list, so they confirm that the renamed property still binds to the same XML elements and survives the binary round trip. I'll update their references and keep the assertions unchanged.